The Initialize cmdlet for PolicyEdgeTransportNode returns an empty object. Whatever I pass through its parameters, such as -DisplayName, -Hostname, -VmDeploymentConfig, -SwitchSpec, -Credentials or -Tags, the PolicyEdgeTransportNode it emits has none of those values, and validation runs against a blank resource. That makes the cmdlet useless for building an edge transport node payload. The emitted object should carry exactly the parameters the user supplied and leave the rest unset, so it can be passed on to other cmdlets. The file also imports many namespaces it no longer uses, and those imports should go.

Right now the object-creation path writes a debug line, constructs a new EvteTo.Bindings.Nsx.Policy.Model.PolicyEdgeTransportNode, casts it to Resource and calls Validate(). Nothing between construction and validation copies the cmdlet's parameter values onto the object. The parameters are probably recorded by their setters, since each has a matching _XxxSpecified flag. The parameters and flags exist, but the copy step never happens, so the validation rules only ever see default values.

I will add a conditional assignment for each property, gated on its flag: Description, Self, VmDeploymentConfig, FormFactor, DisplayName, Children, Tags, AdvancedConfiguration, Hostname, ResourceType, SwitchSpec, ManagementInterface, Revision, ApplianceConfig, NodeType, FailureDomainPath, Id and Credentials. I use the flags instead of copying every property unconditionally because "not supplied" has to stay distinct from "supplied as null or default". The model's own defaults should hold for anything the user left out, and a serializer can then skip unset fields. The assignments go before the Validate() call so validation checks the values the user actually gave. The cast to Resource stays as it is, because it decides which Validate the rules come from.

Edge cases: an explicitly passed $null for a reference-type parameter should probably still set the flag, so the property is assigned null rather than skipped. The setters need a look to confirm that. Collection properties such as Tags and Children are assigned by reference. That is fine as long as each record gets its own result object, and here a new one is created per call.

The same gap shows up in sibling Initialize cmdlets, including PolicyEdgeHighAvailabilityProfile, IdsSettings and ChildServiceReference, and they get the same treatment. At the same time I am dropping the unused using directives: the Formatters, Protocol.Rest, Validation.Rule and Rule.Impl namespaces and the VimAutomation Sdk namespaces. EvteTo.Binding.OpenApi.Model.Validation stays because IValidationResult comes from it. I need to build after the removal to confirm nothing in the file still depends on those namespaces. In ChildServiceReference the cmdlet attribute's verb also changes from VerbsCommon.Initialize to VerbsData.Initialize.

A test should call the cmdlet with a subset of parameters, for example DisplayName, Hostname and Tags. It should assert that the emitted object carries those values and that every unsupplied property still has its default. A second case should supply a value that breaks a validation rule and confirm the error is now reported, which shows validation runs on the populated object.